The waiting-room tests stop too early. The friends' room test ends once the invite is sent and counts down. It never checks that the invited friend, Ann, accepts and appears in a slot, that closing the friend list brings the left menu back, or that the host can kick her and she leaves. The track test never checks that tapping a row in the track list leaves its check box off and keeps the current track. I want these flows covered end to end, so the friend list's close, the slot kick and the row tap are exercised in the test scene.

Today the track test drives "TrackRight OnClick" until the room's m_TrackID matches 80500001 offline or 80400001 online, and then moves straight on to chat. The friends test opens the game friends' tab and drives "m_BtnInvite OnClick" until GetGameFriendInviteListCount() is 1. It then checks that the invite packet went out. So the tests cover sending the invite, but nothing after it.

To go further, the scene needs things a player could tap. The friend list had no close button wired, so I add a "FriendListCloseBtn" button on the friend list object that calls PressButton_CloseFriendList. The track rows were built with PrefabBuilder.Build, so nothing routed a tap on the check box. I now fill the row and give its m_checkBox a BoxCollider, with the row as event receiver and PressButton_Track as the function. This hooks up the real handler rather than faking state in the test, so what the test sees comes from the game's own code.

For the track test, I keep the expected track in a local so I can assert on it after the tap. I find the first row through GameObject.Find("m_checkBox") and its parent's ZpWaitingRoom_GridTrackListItem, and assert IsSelect is false before tapping. I then drive "m_checkBox OnClick" until the log shows "> m_checkBox OnClick", meaning the tap was really delivered. After it, the check box must still be unchecked and m_TrackID must equal the same track. A tap alone must not change the selection. I'm relying on Find returning the first row, which probably holds as long as the list builds rows in order. That is worth keeping in mind if it turns flaky.

The friends test becomes longer, so I rename it to say the friend joins and is kicked. I take room.PlayerSlotManager.OtherSlot[0] as Ann's slot. Invite and close are driven together until that slot is active in the hierarchy and the left menu IsShowState(). The call allows a 600 limit plus an extra argument of 45; I take that to be a pacing interval, though I should check the Drive signature to be sure. After that, several things must hold. The invite packet must be in the log. The slot label must read "Ann". The pending invite count must drop back to 0 once she accepts. The friend list must no longer show.

For the kick, the comment in the flow notes that slot buttons only turn on after the host changes the track. So I drive "TrackRight OnClick" first, then "OtherSlot0 OnClick", then the message box's "Press_Comfirm" (the spelling follows the existing handler name). This runs until GetCountPlayer() is 1 and Ann's slot is inactive, with 900 and 45 as the limits. Then the room ban packet must appear in the log.

Finally I assert the log holds no "Exception:". A kick or join path that throws inside a handler could still reach the end state by accident, and this check catches that. The test scene comments should also mention the close button and that the row hears its check box's tap, so the scene description matches what the tests rely on.